The startup log line hard-codes the version string "0.5.16". It drifts out of date whenever the plugin version is bumped, so logs can report the wrong release. The startup message should always show the plugin's actual declared version, with no separate literal to remember to edit.

In the plugin's startup method, after registering the hooks, HUD components, sound bank loader and content pack provider, the code logs "Blastoise 0.5.16; Unity …; content provider registered." The version sits inside a string literal. It is separate from whatever the plugin declares as its version, so a version bump elsewhere leaves this log reporting 0.5.16. When comparing user logs, that stale number is misleading.

I'll build the message from a Version member on the plugin instead of the literal. This matches the rest of the cleanup, where duplicated literals become shared names: the content identifier now uses Plugin.Guid, and sound names come from GigantamaxAudio. I still need to check that Version exists as a constant and probably feeds the BepInPlugin attribute, so one value drives both. The Unity version and the rest of the message stay as they are. A test, or a quick look at the log, should confirm the logged version equals the declared plugin version.